The custom add and remove accessors for the theme-changed event in the SyvaZa namespace use unclear local names. `handler2` and `themeChanged`, plus doubled parentheses in the loop condition, hide what the lock-free compare-and-swap loop is doing. The accessors should read clearly so maintainers can check their correctness, with no change in behaviour.

Both accessors run the standard lock-free update. They snapshot `_themeChanged` and combine or remove `value` against that snapshot. Then they call `Interlocked.CompareExchange`, which writes the result only if the field still holds the snapshot, and loop when another thread has changed the field in the meantime. The logic is sound, but the names work against it. `handler2` is really the value we expect the field to hold. `themeChanged` is really the field's current value as returned by the exchange. Because the local shares the event's name, it is easy to mistake for the event itself.

I'll rename the locals to `expected` and `current` in both accessors and drop the redundant parentheses in the `while` condition. I'm keeping the CAS loop rather than replacing it with a simpler form, because the goal is readability with identical semantics. Delegate equality, retry on contention and null handling all stay as they are. Existing tests of subscribe and unsubscribe should pass unchanged, and a concurrent subscribe test could confirm that no handler is lost.